When Reflect.RequireMethod is given a null type, it does not fail clearly today. RequireField already names the missing member in that case. A lookup of a method on a type that does not exist should fail in the same plain way, so that a missing game type is easy to trace.

Right now RequireMethod passes its type straight to HarmonyLib's AccessTools.Method and throws "Method not found: Type.Name" only when the result is null. With a null type it reaches AccessTools without any check. That probably leads to a null return, or an exception from Harmony, or a failure while the message is built from the type's name. In none of these cases does the caller learn that the type itself is what's missing. RequireField already guards against null with its own wording: "Field m_items asked for on a type that is not there".

I'll add a guard at the top of RequireMethod that throws InvalidOperationException with "Method <name> asked for on a type that is not there". This mirrors the field wording so both read alike. Putting the check before the Harmony call keeps the not-found path unchanged for real types. The test should pin the exact message for a null type next to the existing RequireMethod cases. It should also keep the GetItemPrefab(int) not-found message as it is.